The chart control is still named LightningChartUltimate, and its drawing code calls math helpers such as MathUtil and Color4 through a SharpDX.Mathematics namespace. The control should be exposed as LightningChart across all of its partial class files, and every reference should resolve against the SharpDX namespace in use, so that the project builds and users refer to the control by its new name.

LightningChartUltimate is a sealed partial class spread over many files. Every part has to agree on the name, or the compiler sees two unrelated types. So the rename has to land in each part's declaration at the same time. The interface lists differ from part to part, some including global::A.A and some not, and I leave each list as it is. Some region markers and a doc comment still say LightningChartUltimate. I update the region markers, and the doc comments can be swept later. I also need to check the constructors, XAML, and any external code that names the old type; I can't yet tell whether those exist.

In this file the annotation-row layout converts annotation.m_dAngle to radians with SharpDX.Mathematics.MathUtil.DegreesToRadians. That helper is reached through SharpDX.MathUtil in the SharpDX namespace we use, so I requalify the call rather than wrap it myself. That keeps the float conversion identical. Other files need the same change for Color4 and for their using directives, and unused usings can go while I'm there. A test should construct LightningChart and render a rotated annotation to confirm the angle handling is unchanged.